The HTML parser in Draverio.Html loses or mishandles content in three cases. A top-level element that closes is never added to the returned results. Input that ends with elements still open returns nothing for them. Quote characters inside a comment start a string and throw off the parse. The parser should return every top-level element, including unclosed ones at end of input, and treat quotes in comments as plain text.

When a closing brace matches, the parser resets each child's parent to br_now.element and enters the element. It never appends the finished element to results, even when br_stack is empty afterward and the element is top-level. The parent-reset loop also dereferences br_now.element without a null check, so a brace signal with no element would throw. I will guard that loop and add the element to results once br_stack.Count() is zero. When the input ends while signals are still on br_stack, those elements are simply dropped. I will set each one's snap from its signal, mark snap_inner as MHStringSnap.Undefined because its inner text never closed, and add br_stack.Last().element to results. I still need to confirm which end of the stack Last() refers to, so that it picks the outermost element.

For quotes, the '"' and '\'' case toggles InputingString for any open brace. I will skip it when br_now.flags has MHBraceFlags.CommentOnly, so an apostrophe in a comment cannot swallow the rest of the document. Tests should cover a closed root element, an unclosed root at EOF, and a comment containing a lone quote.